The table's activity mission panel has no coverage in the game tests. Once the info page closes, the panel should come up showing a slot mission whose reward waits because the player's spins reached it. Collecting should credit that reward once, and the seat's displayed money should match. Without a test, a break in that path goes unnoticed.

Closing the info page should lead the activity mission panel to ask which missions have a waiting reward and show the first one. Its collect button should then credit the coins. The test harness that builds the table's parts probably does not yet make an ActivityMissionManager. So the tool panel's setup has to create one, link it back through m_TogglePosition and m_ActivityMission, and give it a reward-item prefab. The reward cells show item pictures by name, so DropItemManager also needs m_ItemSprites sprites named Coin, Gem and Ticket. Without them the panel probably fails before it can show.

The test sets Spins to 3, which reaches the first mission (3 spins, 3,000 coins). It calls OnClickClose on the InfoPageManager and waits for m_bIsShow. It then checks that m_MissionText reads "Spin 3". Next it records the coin, clicks collect, and waits until Me.Coin equals the old value plus 3000 and the main seat's GetUiMoney agrees. Requiring exact equality catches a double credit as well as a seat display that never matches the player's coin within the wait. The failure message prints both values for diagnosis.